When a scan returns a slave followed by a module entry of product 0 that no device description matches, the module is meant to be dropped. It still turns up in the scan tree, attached under the preceding slave. The scan tree should contain only the slave, with no sub-devices, so users don't see a meaningless empty slot.

The loop over liEtcDevices has two places where a module is skipped with a bare continue. The first is when the preceding slave has no Parent-role connector, or its last one has ModuleType 1067. The second is when nothing matched (!bMatch) and ProductID is 0. The comments say a dropped module goes neither to the unknown list nor to the tree matching below. But continue only skips the rest of this loop body. The device stays in liEtcDevices, so the later steps that build the tree probably still see it and hang it under the slave read just before it.

The simplest fix is to take the device off liEtcDevices at both drop points. I'd rather do that than add a "dropped" flag that every later step would have to check. Removing from a list while a foreach is walking it throws, so the loop has to run over a snapshot with ToArray(). Scan order is kept for the remaining entries, which later steps depend on. I'll update the comment to say the module is taken off the device list.

The test scans a Coupler slave with no matching descriptions, using an empty EthercatSlaves list, followed by a Slot module with no product ID. That probably hits the product-0 path. It asserts the tree's single node is the slave and that slave.SubDevices is empty.